Placing a two-piece model such as a door only puts down its lower piece. The top half never appears, even though placement already checks that the cell above is free. Because the two halves are never linked, breaking one would leave the other behind, and tapping a door would not swing both halves. After a piece of a model is broken, the aim highlight can also stay on a cell that has just been emptied. A placed door should occupy both cells, open as one, and break as one, and the aim should refresh once everything is gone.

When placing a Voxel-category item, the code computes a second cell by rotating `modelDirection` around `pos` with the snapped yaw, then runs `Misc.RedoVoxelPosition` on it. It checks that cell with `InteractablesManager.CheckDynamicItem`. That result only feeds into `text`. `pos2` is a local inside that branch, so once the placement switch runs it is out of scope. `env.VoxelPlace` is called only for `pos`, with the item's voxel type or the type it promotes to. Nothing ever places `modelPieces[0]`, and no link between the halves is recorded. That is the missing top half.

My plan is to hoist `pos2` above the branch, initialised to `pos`, so the placement case can reach it. After the main `VoxelPlace`, if the item's voxel type has model pieces, I place `modelPieces[0]` at `pos2` with the same orientation. I fetch chunk and index for both cells with `env.GetVoxelIndex` and register each cell with `InteractablesManager.AddVoxel`, pointing at the other, so breaking either removes both. For `VoxelType.Door` I also call `RegisterDoor` with both cells, so one tap opens the pair. Keeping the link in the interactables manager, and not inferring the partner from rotation when breaking or opening, avoids recomputing geometry in several places. The top piece has `canBeCollected` false, which should keep a broken door from yielding two items; I still need to confirm how `DestroyVoxel` handles drops. For the door top to actually swing, it needs the same `interactableOpenRotation` as the base, and the door definition sets that.

While here, the empty check before placing reads `hitInfo.voxel.isEmpty`. That describes the voxel that was hit, which is probably not the cell being filled. I'll read `env.GetVoxel(pos, false).isEmpty` so the check is about the target cell itself.

On breaking, `GetMousePoisition()` currently runs before the preloader update and before `InteractablesManager.DestroyVoxel` removes a Custom or CustomRotate voxel. That includes the linked second piece. So the aim is computed against a world that still holds the partner and can stay on an emptied cell. Moving the call after the destruction fixes that. Edge cases: items without model pieces keep `pos2 == pos`, and that value is never used because the new block is guarded by a non-empty `modelPieces`. The second piece gets no ground-normal flag; it sits on top, not on the ground.

A test should place a door and check two things: both cells hold the expected types with matching rotation, and the aim report names the door. Breaking the top should clear both cells and leave a single pickup for the door, which depends on the `canBeCollected` handling confirming no drop for the top. The aim should then read nothing. A tap on a placed door should rotate both halves. The debug host reporting of aim and pickups makes these checks observable.